The wall-ball road never turns by chance. It only bends after a long straight stretch, so every run looks the same, and award rolls seem stuck on one result. Turns and award rolls should vary from tile to tile, and a test should guard this.

In WallBallMapManager, the turn check reads Random.seed, stores seed + 1, and then calls Random.InitState(seed). That re-initialises the generator with the old seed, so the next Random.value is the same on every call. The value compared against diffcult / 15 therefore never changes from roll to roll. The chance turn either always fires or never does, which probably leaves only the forced turn after a full straight run. WallBallAwardGoodsManager has the same pattern around randomRate. Seeding with seed + 1 in both places makes each draw advance the generator. That is the smallest fix that keeps the existing seeding style.

For the test, I order the spawned tiles, skipping the first, by z − x along the diagonal path. I then count how many steps in a row keep the same axis. The first and last runs can be cut short, so I ignore them. I assert that at least one interior run is longer than 1 and shorter than 7, and I print the run lengths to help when it fails.